The start-policy cmdlet keeps the InheritWaitForHeartbeatFromHost switch in a private field whose name is misspelled ("ihherit" rather than "inherit"). The typo makes the code harder to read and search, and it does not match the sibling inherit fields. I want the name corrected, with no change to cmdlet behaviour or to its public parameters.

Today the InheritWaitForHeartbeatFromHost switch reads and writes a private bool called _ihheritWaitForHeartbeatFromHost. That field is also passed, alongside _inheritStopActionFromHost, _inheritStopDelayFromHost and _inheritStartDelayFromHost, into the call that builds the start policy before WriteObject emits it. The misspelling looks like a plain typo. Anyone searching for "inherit" misses this one field, and it stands out among its correctly spelled neighbours. I'm cleaning up similar misspellings in other files at the same time, such as GetDispachableMoList, _virtualSwithch and modifiedPoperties, so this fits that sweep.

The fix is a straight rename to _inheritWaitForHeartbeatFromHost at the declaration, in the property getter and setter, and at the call site. The field is private, so nothing outside the class can depend on it. The public SwitchParameter name already reads correctly and stays exactly as it is, so scripts are unaffected. A quick search for any leftover "ihherit" will confirm nothing is missed. No new test is needed beyond checking that the build passes. An existing test, if there is one, should still show that setting the switch passes true for that argument.